The form code that loads the game and converts old save slots is hard to read. Locals and parameters have names like `nn`, `nns`, `ns`, `lngSave1`, `sysSaveLst`, `str`, `cnt` and `num`, and one read of the input key uses the raw number 1048576 instead of a name. A `GetHashCode` override that only calls the base adds noise. I want the names to say what each value means and the key to be referred to by name, as in the surrounding UI code. Behaviour must stay exactly the same: legacy conversion, the loading bar, the news parsing and key handling.

Right now the legacy save conversion in this form loops over a table of four-integer arrays called `nns`. Each entry is named `ns`, and its fields are the summary date, name and money indices plus the record id in `RS_SYSTEM`. For each slot still at -1, it reads the record into `sysSaveLst`, loads it into a `Property` called `lngSave1`, packs year, month and week into the date, copies the money and name, and sets `nn`. After the loop the system save is written once if `nn` is true. The logic is fine. The names are the problem. I'll call them `legacySlots`, `slot`, `legacyRecord`, `legacySave` and `converted`, so the trailing `if` reads as "save if anything was converted". The try/catch that skips unreadable records stays as it is.

`LoadBox` takes `str`, `cnt` and `num`. The body shows these are the caption, the progress so far and the total: the bar width is `cnt * BAR_WIDTH / num` and it is skipped unless `num > 0`. I'll rename them `text`, `count` and `max`, and change the comment that mentions `num` so it talks about `max`. The guard stays `max > 0`, so a zero or negative total still avoids dividing by zero. The news loader has the same kind of naming issue: the file bytes are called `talkText` and the split fields `ns`. `newsText` and `fields` say what they are. The three-field assumption and its comment stay as they are.

The bow-wait skip checks `canvas_.CheckKeyPulse(1048576)`. Elsewhere, the view that turns touches into key clicks keeps its own private `INPUT = 1048576` and clicks that value, and the UI test uses the literal too. I'd rather all of them refer to one named constant in `AppData`, `CTRLKEY_INPUT`, next to the left and right control keys that the view's `KEYS` table also needs. The other choice is to keep a private constant in each file, which is the pattern the view already follows. The constant has to carry exactly 1048576, or the touch-to-key path and the pulse check in this form stop matching, and tapping would no longer skip the wait.

The `GetHashCode` override only returns `base.GetHashCode()`, so removing it changes nothing at runtime. One thing to check is whether this class overrides `Equals`. If it does, removing the override brings back a compiler warning, and I'd want to know that before taking it out.

Renaming parameters is only source-compatible if no caller passes `LoadBox` arguments by name (`str:`, `cnt:`, `num:`). I probably won't find any, but I'll search the callers before I trust it. The same goes for anything outside this form that touches the renamed locals: nothing can, since they are locals. The sibling cleanups belong to the same effort and should land with this one. These are the text-alignment anchors in the drawing helpers, the `dragSteps` slider field, the struct-building names and the `DrawWindow` inset parameters.

For tests, the existing UI test that dispatches taps and collects key pulses should assert against the named constant. It must still expect, in order, no key, the input key, and soft key 2, with `select_` ending at 1. That pins the shared value end to end. For conversion, a test that seeds a legacy record in one slot, with the others absent, should check three things: the packed date (year 3, month 7, week 2 giving 30702), the money string and name are filled in, and `SaveSystem` runs once. A second run with the slot already converted should not save again.